Several methods in the WaveSim code copy a computed value into a throwaway local and then return that local on the next line. Examples are the time-block containment check and GetFileEncoding. This makes simple logic read longer than it is. The code should return values directly, with behaviour unchanged, so it reads more easily.

The time-block check compares the start and end times against wantCheck. Start counts as inclusive when startCompare is -1 or 0, and end counts as exclusive when endCompare is 1. It stores that result in f3 and returns it. GetFileEncoding puts Encoding.Default into r and returns r. Neither local does anything. The name f3 is also unclear, and the comment above the check already explains the rule better than the variable does. I'll return the expressions directly. The same pattern appears in the XML value lookup and in the registry setters, which set ret to false and then true, so those change alongside this.

I'm keeping the comparison exactly as it is, including the -1/0 form, and not rewriting it as a <= 0 test. The only goal is to remove the locals. Any wider change belongs in a separate piece of work.

A test should confirm the boundaries stay the same. Exactly the start time is inside, and exactly the end time is outside. GetFileEncoding should still return Encoding.Default whatever the file contains.